In the dungeon monster shared HP bar, the method that sums current monster HP keeps its running total in a local named `A`. The name tells a reader nothing about what is being summed. I want the variable to say plainly that it holds the combined current HP of the tracked monsters, with no change to how the bar behaves. This fits a wider naming cleanup across the dungeon scripts.

`CurHp()` switches on `DungeonManager.instance.dungeon_Type`. In the first case it does one of two things. If the wave is a normal wave, it walks `Dungeon_MonsterManager.instance.m_Monsters` and adds `m_curHP` from every active monster. If the wave is a boss wave (`isBoss`), it adds the boss's `m_curHP`. Type 1 adds only the boss's HP, because each floor is a single enemy. Every branch adds into one float named `A`, and the method returns it. That single letter makes each accumulation line harder to read than it needs to be. I'm renaming it to `totalCurHp`, which says the value is a sum of current HP across whatever the mode tracks.

This is a pure rename. I'm not restructuring the switch or adding a helper. Changing the logic would mix a behavioural change into a readability pass. The variable is local, so no other code refers to it and nothing else needs updating. Other dungeon scripts are getting the same kind of cleanup in parallel, such as `comp` becoming `maxDps` in `Max_DPS_Check`, but they are independent. To verify, I only need the project to compile and the HP bar to read the same as before in both dungeon types, including boss waves. No new test is required for a local rename.